The media-box remote view model refers to keys by studio-specific names: E_STUDIO_* for MBRIRKey and E_MUTE/E_POWER for RemoconKey. Other remote view models use their own families (RC_*, plain names, STB_*, KEY_MUTE). We are moving every remote to one key vocabulary: KEY_* for box IR keys and REMOCON_* for device keys. This view model must use that vocabulary and still send the same physical key for every button, so that all remotes read and behave consistently. That includes the deliberate quirk where channel up sends the settings/menu key.

Today each command handler in this view model sends a studio-flavoured key. Stop, play, pause, rewind, fast forward and record go through mbrDevice.SendKey with E_STUDIO_STOP, E_STUDIO_PLAY and so on. Previous and next use E_STUDIO_PREVIOUS and E_STUDIO_NEXT. Power uses E_STUDIO_POWER, the popup uses E_STUDIO_HOME, channel down uses E_STUDIO_DOWN and channel up uses E_STUDIO_SETTINGS. Mute and the shutdown path go through the base device with RemoconKey.E_MUTE and RemoconKey.E_POWER. The sibling view models that move alongside this one are switching to KEY_* for MBRIRKey and REMOCON_* for RemoconKey. So this file has to speak the same vocabulary, or it will no longer line up with the shared key names. I still need to confirm in the enum definitions that every target name I pick exists there.

Most of the mapping is mechanical: STOP, PLAY, PAUSE, REWIND and POWER get the KEY_ prefix, FAST_FORWARD becomes KEY_FF, and RECORD becomes KEY_REC. The non-obvious cases need matching to the keys they actually represent. Previous and next map to KEY_REWIND_ and KEY_FF_. That matches how the other transport view models map their prev/next buttons, so the trailing-underscore variants are the skip keys. Home becomes KEY_HOME. Channel down sent a plain down key, which in the shared names is KEY_JOYSTICK_DOWN rather than KEY_CHDOWN. The existing comment points out this asymmetry, so I keep it rather than "fixing" it to a channel key. For the same reason, channel up keeps sending the settings key, which is KEY_MENU in the new names, and the doc comment on OnChannelUp gets the new name so it stays accurate. On the remocon side, mute becomes REMOCON_MUTE and power becomes REMOCON_POWER.

I considered keeping the E_STUDIO_ names as aliases on the enum so this file could stay as it is. I reject that, because two names for one code is exactly the inconsistency this work removes. Aliases would also let the other view models drift back into per-device names. A straight rename at each call site keeps the handlers readable and makes any missing name fail at compile time rather than silently.

The behaviour around the calls should not move. The shutdown handler still sends the power key before Application.Current.Shutdown, so it goes out while the app is alive. The logger.Debug calls around the channel handlers stay, and the casts on the mute path stay as they are. The risk is semantic rather than syntactic. If a new name resolves to a different underlying code than the old one, a button would send the wrong key with no compile error. So I need to check the numeric or IR values behind E_STUDIO_DOWN, E_STUDIO_SETTINGS, E_STUDIO_HOME, E_STUDIO_PREVIOUS and E_STUDIO_NEXT against their replacements. Other references to the old names elsewhere in the project, such as XAML bindings or tests, still need a search.

A test should pin down, command by command, which key each button sends. Invoking each command against a recording fake of the MBR device and the base device should cover it. The transport buttons, power, home, and the two channel buttons should each assert the expected KEY_ value, with channel up asserting KEY_MENU and channel down KEY_JOYSTICK_DOWN. Mute should assert REMOCON_MUTE. Confirming shutdown should assert that REMOCON_POWER is sent before shutdown is requested.